ReferralModel has leftover using directives for namespaces it does not use. It is also a concrete class, so it can be created directly even though only specific referral kinds should exist. The file should carry only the imports it needs, and the base model should not be instantiable on its own.

ReferralModel derives from BaseReferralModel and imports the Assessors, Clients and Facilities model namespaces, which this file probably does not use. The import list is being tidied in the same way across several model files. The class itself is a plain public partial class, so nothing stops code from constructing a bare ReferralModel. I want it to be abstract, the same as IATReferralModel, so that only concrete referral types can be instantiated. Marking it abstract expresses that directly, which a protected constructor or a comment would not.

The risk is that any existing `new ReferralModel()`, factory, deserializer or test double that creates it directly will stop compiling, or will fail at runtime. Those call sites still need a look. Removing the three usings could also break a type reference in another part of this partial class, but a build will catch that. A test should check that the project builds and that each concrete referral subclass still constructs and validates as before.